The camera zoom code sets menu-state flags by bare numeric indices (3 and 4). Nobody reading it can tell which flags these are, and they silently break if the check enum is reordered. The calls should name the flags they mean and keep the same zoom behaviour.

In CameraMove, after zoom is clamped to the 0..1 range, the code writes two MUI_data flags using the literals 3 and 4. When eCheck.busyMenu is set, flag 3 becomes true only at zoom 0.3 or below and flag 4 is forced false. Otherwise flag 3 is true below 0.7 and flag 4 is true at 0.3 or below. MUI_data.Get is already called with an eCheck value, so the flag set is an enum. Judging by the behaviour, slots 3 and 4 are probably eCheck.zoomSoldiers and eCheck.zoomNoIcons. I still need to confirm those members have exactly those integer values before I swap them in.

Set takes an int here, so I cast the enum, (int)eCheck.zoomSoldiers and (int)eCheck.zoomNoIcons, rather than change Set's signature. The thresholds and ternaries stay exactly as they are, so behaviour is unchanged as long as the enum values match. The same literal-to-enum cleanup is happening elsewhere, for upgrades, scrolls, parties and races. A test would set zoom at 0.3 and at 0.7, with and without busyMenu, and check that the two named flags come out the same as before.